The group finder screen does not work against our server yet. When a player opens it, the quick-join button for zones they have unlocked stays unavailable, the loading panel never clears, and no list of joinable battles ever appears. The player also cannot browse games other players are hosting. We want the group finder to offer quick join into the player's open zones and to keep its battle list current by searching about once a second. A game search should return the battles of the requested type that still have room, so a host waiting for an opponent can be found.

The scene-level tests already drive controllers through `Scene.Build`, `Scene.Wake` and the harness's `RunUntil`. So the group finder should behave like the other screens: it wakes up, asks `PlayerDataManager.GameSearch`, and receives results through `OnGameSearch`. The controller probably expects the server to answer a search request with a list of `GameMeta`. Today that path is probably missing or unanswered, which is why the screen never leaves its loading state. A zone's battle only counts as open once its story objective is confirmed, so the test first calls `CompleteClientConfirmObjective("B1-C1-Z1-1")`. With that done, `QuickJoinButton` should be interactable.

On the server side, a search has to filter the games already tracked by join requests. It should keep games whose type matches `GameSearchSpec.GameType` and that are still open, meaning a host joined and no second player has filled the slot. Each result has to carry the game id and a `TeamsMeta` whose first team lists the host's short id, because that is what the finder shows. I would not build a separate registry of lobbies. The join flow already knows which games are waiting, and two stores would drift apart. Edge cases I need to handle: a search for a type with no waiting games returns an empty list rather than nothing. A PvE search must not return PvP lobbies. A game drops out of the results as soon as the second player's join succeeds.

The tests should pin down several things. The finder searches repeatedly, with at least two answers arriving under the harness. After the second answer the loading panel is hidden, and on a fresh server the battle list is empty. The harness log stays empty. A raw-player test should check that the results match one hosted PvP game, that a PvE search returns an empty list, and that the game disappears once it is full.